The multiframe branch still refers to DICOM_TAGS_ENUM members by names the tag enumeration no longer provides (seriesInstanceUID, sopInstanceUID, sopClassUid), so the project fails to build. These references should resolve against the enumeration's current PascalCase tag names so the library compiles again.

In the multiframe branch, the code reads the series instance UID, SOP instance UID and SOP class UID from the output object through DCXFunctions.GetElementValueAsString, with Unicode decoding off. It names the tags seriesInstanceUID, sopInstanceUID and sopClassUid. Across the project, other call sites are moving from those spellings, and from the older DICT_…_gggg_eeee and I_… names, to PascalCase names such as SeriesInstanceUID, SOPInstanceUID and SOPClassUID. The tests already use that style, so the enumeration probably now exposes only these names. The old spellings would not resolve.

I want a pure rename. The casts to int and the false Unicode flag stay as they are, so the values read do not change. I am not adding aliases to the enum, because that would leave two names for one tag. The non-multiframe branch and any other uses in this file still need a look for stale names. The UID_TYPE members have been renamed as well. The main check is that the project compiles. A test can pin down that a multiframe object's three UIDs are read back unchanged.